In the loop that builds ~MDELG delete lines for downloaded images, the local that holds the image file name is called "tep", which says nothing about its contents. Rename it to something descriptive so the code reads clearly. Output must not change.

Inside this loop I look up each image node's file name through Hash_FileName, using TreeView_Download_FileList.Nodes[(int)DownloadObject.FileType.IMG_FILE].Nodes[k].Name. I test it against a case-insensitive regex made of the escaped target followed by a hyphen and a letter. On a match I append "~MDELG," plus the name and a CRLF to PrintValue. The value sits in a local named "tep", and that name is unclear. A reader has to trace the lookup to learn it holds the image's file name, while the comment above talks about image names and the ~MDELG lines.

I'll rename it to imageName, which fits the comment's wording, and leave the lookup, the regex and the appended string alone. The variable is local to this block, so the rename only touches its declaration, the IsMatch call and the concatenation. Nothing else needs changing. Because behavior is the same, a test only has to confirm that PrintValue for a given set of image names and checked items is the same as before, including the case the comment names, where a matched and checked image gets two ~MDELG lines.